The mission play tests cover entering and spinning missions, but the failure path in final mode has no coverage. Nothing checks what happens when a beginner in a mission's final mode runs out of coins. Giving up should close the room, return to mission select and leave the player's money unchanged, with no takings paid out. Resurrecting should cost the mission's energy again and restore coins so spinning can continue. These flows touch the server's missionRoom lifecycle and the player's energy and money, so a regression there would go unnoticed. Tests for both outcomes are wanted.

The test class already has helpers I can build on: `Beginner` sets up a level 1 player who gets the server's beginner odds, `Enter` opens a mission, `Spin` plays a round, and `Play.Shown<T>` finds the visible UI controller. Every existing scenario stops short of failure. In final mode a beginner's spins pay no coins, so spinning enough times is a reliable way to reach `MissionFailUiCtrl`. That makes the fail screen's two buttons testable without forcing any state by hand.

For the setup I need a status where the mission is already in final mode. I plan to extend `Beginner` with a `FeverCleared` function. It adds a mission area 1100000 containing stage 1101000, which holds mission 1101001 with `repeat = 2`, meaning normal and fever are done. I then check that the slot UI's `_missionLvLb` reads "Final" after `Enter(2)`. That assertion guards the setup itself. If the repeat encoding is wrong, the test fails at the setup step and not somewhere confusing later on. A shared `SpinToFail` helper spins up to 20 times until the fail screen appears, then asserts it is there. The cap keeps a broken payout rule from hanging the test.

For giving up, I send `HandleClickCancelBtEvent` to the fail screen the same way a player click would arrive. Then I wait for the server round trip and check three things: `MissionSelectUiCtrl` is shown, `session.Us.missionRoom` is null, and money equals the value captured before entering. That last check pins "without the takings": a cancelled mission must not credit any coins won during the run.

For resurrection, I record energy after entering and send `HandleClickRecoverFromEnergyBtEvent`. The mission's energy cost should be charged again, and I assert energy drops by exactly 3, which is probably this mission's entry cost. It still needs a look against the mission data. After that the fail screen should be gone, and one more spin should land back in `SmUiState_Index.SPIN_READY`, showing the coins were really restored. No production code changes are needed. Only this test file grows.